Across the admin and teacher controllers, activating a user account sets its state with a bare number, so nobody reading the code can tell what "1" means. Account states should be set by name, making activation code readable and consistent, and less likely to set the wrong state.

Right now the admin controller assigns `user.State = 1` in three places: activating a single user by `userId`, activating every registered user in a loop, and creating a new user with a role and `RegistrationDate`. The teacher controller does the same when it activates one student or all of them. The literal `1` is meant as "active", but nothing at the call site says so. That is the whole problem: a magic number with no named meaning. I will use a `State` type with an `Active` member so each assignment reads as `State.Active`.

This changes the type of `User.State`. Every other place that reads, compares or persists it, such as filters for registered or inactive users, probably needs updating, and the mapping has to keep storing the same value. `State.Active` must map to 1 exactly, or existing rows change meaning. A test should check that activation stores the same value as before.